The lamp-parsing loop in this view model, like several other parsers across the generic plugin view models, uses meaningless local names such as status1 and text1. That makes the field-by-field protocol decoding hard to follow and review. Rename them to descriptive names, with behaviour left exactly as it is.

Inside the loop that builds each lamp's enum list, the code reads two consecutive fields per entry. The first is parsed to an int and turned back into a string, so "01" becomes "1". The second is taken as-is. Both go into new EnumItem(status1, text1). The names don't say that the pair is an enum id and its display text. The same problem runs through the sibling view models, which have num, num2, str1 and the like, and those get renamed together. So I rename these two to enumId and enumText, which matches the EnumItem argument order.

This is purely a rename. The Int32.Parse normalisation, the fieldCtr pre-increments and the order of the EnumItem arguments all stay as they are. That matters because the parse still throws on a non-numeric id. A test could pin down that an input like "01" with some text still gives an item with id "1" and that text, but no behaviour should change at all.